Several MIDI item editor dialogs each carry their own copy of the code that fills a variable-binding combo box ("<None>" plus the variable names) and the destination combo box. The copies can drift apart. Each dialog should share one implementation so the behaviour stays identical everywhere.

In this dialog's load code, the wait-variable combo is built inline. It adds "<None>", then every name in _form.variables, then selects Math.Min(mItem.Variables["Wait"], _form.variables.Count). Other dialogs had the same logic, either as private FillVariables copies or inline, plus duplicated DestCombo setup. So I'm moving both helpers into the shared base class as protected FillVariables(box, key) and FillDestinations(box), and this dialog calls FillVariables(WaitVar, "Wait"). I could keep per-dialog private copies, but that is the duplication I want to remove.

The behaviour has to stay exactly the same. Index 0 means none, index k means variables[k-1], and a stored index larger than the variable count is clamped to the last variable. Nothing in the code shown guards against a negative stored value, so I'm leaving that case alone. A test should load this dialog with a stored "Wait" value of 0, a valid index, and an index past the list, and check which item gets selected.